Tidy up a few small spots in the Android adapter and fragment code. They hold needless temporaries and a redundant empty-string prefix that make them noisier to read. Behaviour must stay exactly the same: same banner width, same time-range text, same favorites editing restart.

In the adapter, the banner width getter returns the cached bannerWidth when it is non-zero. Otherwise it copies imageView.LayoutParameters into a local ViewGroup.LayoutParams just to read Width once. The time-range formatter starts its concatenation with an empty string literal, but the first operand is already the string from Format(start), so the prefix adds nothing. I am reading Width straight off LayoutParameters and dropping the "" prefix. Neither changes the result. A null LayoutParameters would still throw at the same point, and the caching check stays as it is.

In the fragment, wasEditingFavorites is assigned from editingFavorites and only read in the if right after. I am testing editingFavorites directly. This is equivalent as long as nothing changes that field between the old assignment and the check, and nothing does. Existing behaviour should be confirmed: the formatted "start - end" string and restarting editing when a favorites update arrives mid-edit.